The wall's net-length API is named with an unclear prefix. The method VALLELIA_CalWallMinLength, the getters Get_VALLELIAInStart and Get_VALLELIAInEnd, and the command handler VALLELIA_AutoGenLineText do not say what they compute. Readers of the dimensioning code and the tests have to dig into the implementation to learn that these are clear-length endpoints. They should carry plain, descriptive names, and the behaviour should stay exactly the same.

Wall already computes the clear (net) span. Per its comment, an end that meets another wall is pulled in along the wall by half of that wall's thickness, and the result is stored in m_VALLELIAInStart and m_VALLELIAInEnd. The names are unclear and say nothing about that meaning, so I am renaming for readability only. The method becomes CalWallMinLength, the fields become m_clearStart and m_clearEnd, and the getters become Get_ClearStart and Get_ClearEnd. PullIn stays as it is. I am not adding wrapper aliases: these are internal calls, so keeping the old names around would only preserve the confusion.

Every caller has to change with it. The autodim and autodimall command branches now call AutoGenClearLineText. The wall loop calls CalWallMinLength. All the DrawDim calls for horizontal and vertical walls switch to the new getters. I also need to grep for any other users. The existing test that opens a house with an extra interior wall keeps its expected coordinates, such as 120,0 to 5880,0 and the unjoined 1000,1000 to 2000,1000. Those values pin down that the rename changes no output.